The view models still import ReactiveUI.Reactive, which no longer matches the ReactiveUI package in use. Imports need moving to the ReactiveUI namespace. Separately, the thumbnail strip on a timeline clip needs a bindable horizontal offset so the view can shift the thumbnails.

This view model imports ReactiveUI.Reactive and uses this.RaiseAndSetIfChanged for properties like the overlay color. Across the project the reference now resolves under the plain ReactiveUI namespace. Other files are moving from ReactiveUI.Reactive to ReactiveUI, and from ReactiveUI.Avalonia.Reactive to ReactiveUI.Avalonia. So I switch this file's using to ReactiveUI as well and leave the existing property pattern alone. I still need to check that RaiseAndSetIfChanged and ObservableCollection usage here compile unchanged under the new import.

Besides that, the clip needs a horizontal translation for its thumbnails that the view can bind to. I add a double-backed property with a setter that raises change notification through RaiseAndSetIfChanged, like the neighbouring properties. The setter is public, unlike OverlayColor's internal one, probably because a view or helper outside the view model sets it. It defaults to zero, so nothing moves until something assigns it. A test should check that setting ThumbsTransformX raises PropertyChanged once and that setting the same value again does not.